The challenge list keeps whatever it fetched while the player was signed out. After signing in, it still shows that stale data. After a game's score is submitted, the list also doesn't show the new personal best. It should ask the server again in both cases so players see their own current state.

Job06_ChallengeList currently signs in with SignInDemo before the player ever opens PlayButton. So it never exercises the case where the list was first cached while signed out. I'll change the script to reproduce that: wait, open Play, wait, leave with Escape, then sign in and open Play again. After that comes a press on Dot(Clone) and a short wait before the first look. Dot(Clone) is an unclear name; it probably selects the entry in the refreshed list. The existing assertions should then still hold: the _03SelectChallenge screen, the challenge titles, "[locked]", and the New league toast. They can only pass if the list is fetched again after sign-in instead of being reused.

The gameplay test needs matching changes. When it returns to the challenges after a game, the list presumably refetches and raises a toast. That toast has to be dismissed with ToastOKButton before Escape, or Clean(o) would probably no longer be empty. It should also assert that "Your best: | " followed by a nonzero digit appears, which pins down that the details were requested again after the score was submitted.